In the sales invoice form, running under Mono, a line typed into the details grid's blank new-row line at the bottom is lost. Its amount does not show, the subtotal, tax and total do not count it, and saving leaves it out. Users should be able to add lines there as they would on Windows. Each typed line should show its amount, update the totals and be saved with item numbers after the existing lines. A line the user only steps into and leaves empty should not be saved. Without this, invoices can only be saved with their existing lines.

Today DGDetails_CellEnter returns at once unless beAddnew or beEdit is set. Otherwise it only handles the dropdown overlay, which is limited to the Unit and DeliveryType columns. Nothing there treats the grid's new-row line specially, so the row that line stands for is never committed on Mono. The total loop adds Val of each row's Amount cell. Its comment assumes blank lines add nothing, but a freshly added table row probably holds DBNull in Amount, so that value should pass through NoNull before Val.

The cause is Mono's grid dropping what is typed into its new-row line. One option is to keep the new-row line and try to commit it through the grid's own edit-ending path. That depends on the very behaviour that is broken. Instead, when CellEnter sees that the entered row IsNewRow, I add a real row to Ds.Tables("Details") myself and then put the current cell back on the same row and column. AllowUserToAddRows is switched off while I add the row and on again afterwards, so the grid does not place its own placeholder in the way. After that the user types into an ordinary bound row.

This has a cost. Every time the cursor merely passes into the new-row line, for example when Enter moves down, a blank line is created. So before saving, right after Validate, I delete the Added rows whose ProductName, Quantity, Unit and UnitPrice are all null. First I set CurrentCell to Nothing. Otherwise deleting the current line would move the cursor into the new-row line again and add another blank line. Rows already loaded from the database are not touched by that filter.

The test has to drive the grid the way a user does, so a TypeLine helper makes each cell current, pumps messages, edits through EditingControl, and picks the unit in ComboBox5 for the Unit cell. It types one line into row 2, steps into row 3 and leaves it blank, and then types a line into row 4. It checks the product names and the amounts 21, 0 and 10 beside the two existing lines, and the totals 781, 39 and 820. Then it saves under a new invoice number. In the database, the details should be numbered 1 to 4 with the blank line gone, and the main record should carry the same totals.